The login view model is hard to read and maintain. It raises property notifications through a helper whose name differs from what the other account view models use. It hides the login panel through a field and methods with meaningless names (interface4_0.imethod_8, imethod_9, imethod_15). It signs in through an account-service call named GetFolderIn, which says nothing about logging in. It saves the user through settingService.imethod_1. I want clear names that say what each call does, and I want them to be the same across the account screens. Behaviour must not change.

Today every setter in this view model (Username, Password, ErrorMessage, InProcess) calls OnPropertyChanged with the property name as a string. Navigation runs through interface4_0. Cancel, forgot-password and a successful login call imethod_8(null). Register and mobile login call imethod_8 with a continuation that takes a Task, and that continuation then calls imethod_15 or imethod_9 to open the next panel. Authenticate gets the profile from accountService.GetFolderIn(Username, Password), copies UserDeviceToken onto it when there is one, and stores it with settingService.imethod_1(SettingType.User, …). None of these names tells a reader that the code is hiding the login panel, showing registration, authenticating, or saving a setting.

The same problem appears in the neighbouring account screens, under different names for the same things. The mobile-login view model raises notifications with vmethod_1, cancels with imethod_10, and calls imethod_0 and imethod_1 on the account service to request and check an SMS code. The register view model uses VMBase_PropertyChanged, CallRegisterApi and UpdateSetting. The fix is to choose one vocabulary and use it everywhere: RaisePropertyChanged for notifications; HideLogin, ShowMobileLogin, ShowRegister and HideMobileLogin on a MainShell member; Login, Register, GetSecurityCode and CheckMobileCode on IAccountService; and SaveSetting on the setting service.

I will rename at the declarations and update every caller. Another option is to add well-named wrappers next to the old members, but that leaves two names for one operation and invites new code to pick the wrong one. A straight rename lets the compiler find every call site. Because the renamed members sit on interfaces and a shared base class, their implementations elsewhere have to be renamed in the same pass, or the build breaks. I still need to check whether anything refers to these members by string or through reflection, because the compiler cannot catch those.

The notification strings stay exactly as they are ("Username", "Password" and so on), so the bindings keep working. Only the method that carries them changes. The continuation style of HideLogin stays as it is: null still means "just close", and the method groups ShowRegister and ShowMobileLogin still run after the hide completes. The Google sign-in path still hides the login panel before it starts the async operation, and that order must be kept. After a successful login the code still calls HideLogin first and then starts the credit sync on a background task. I am leaving the AppActions.smethod_* calls and ServiceLocator.imethod_1 alone for now. Their names are also unclear, but renaming them touches far more of the codebase and belongs in a separate pass.

Other code also has to change with this. Every other implementer of the shell interface and of IAccountService and ISettingService needs the new names, and so does any test double for them. In one of the changed files an enum and a container-builder interface are being renamed together with this work, so I need to check their callers too.

A test should pin down that the behaviour is unchanged. Setting each property should raise PropertyChanged with that exact name. Cancel and forgot-password should call HideLogin with no continuation. Register and mobile login should call HideLogin, and their continuations should lead to ShowRegister and ShowMobileLogin respectively. A successful Authenticate should call Login with the entered credentials and then SaveSetting with SettingType.User and the resulting profile.